The report view model under Quabevo.View.Report.ViewModels has using directives it no longer needs: Quabevo.Core.Common.ViewModelUtils, Quabevo.Core.Infrastructure.Utils and Quabevo.Core.Common.Extensions. This is part of a wider cleanup of stale imports across the view models. The goal is a file that builds the same with fewer dependencies on unrelated namespaces.

Today this file in Quabevo.View.Report.ViewModels imports Quabevo.Core.Common.ViewModelUtils, Quabevo.Core.Infrastructure.Utils and Quabevo.Core.Common.Extensions. As far as I can tell nothing in the file relies on them, so they only add noise and unneeded dependencies on the Core.Common and Infrastructure.Utils namespaces. Other view models are getting the same treatment. In at least one of them an extension call like HasItemSelected is being replaced by an explicit ViewHelper call, so some extension namespaces may be losing their callers.

I will drop just these three directives and keep the remaining ones, including Quabevo.Core.Infrastructure.Extensions and Quabevo.Core.WPF.Common.Extensions. The risk is an extension method that resolves only through one of the dropped namespaces. Such a break would show up at compile time, not at runtime, so a clean build is the real check. I also need to confirm that no method resolves to a different overload once a namespace is gone. No behaviour should change, so no new test is needed beyond the build and the existing report tests.